The level code, and some actor code, carries casts and temporary variables that do nothing: a float cast on a value that is already a float, a cast on a generic component lookup that already returns that type, and a local that only gets returned. This is noise that hides intent and triggers redundancy warnings. I want it removed with behaviour left exactly as it is.

The random ordering check divides 1.0f by (float)Mathf.Max(1, denominator). The division already promotes the int result to float, so dropping the cast does not change the value. In InitNetLinksToJail, GetComponentInParent<CellRoom>() is generic and already returns a CellRoom, so the (CellRoom) cast is redundant. GetHilbertIndex stores HilbertCurve.Hilbert2dIndex(...) in a uint and then returns it. Returning the call directly is the same thing. In the actor's RotateVectorY, Mathf.Deg2Rad is already a float, so its cast goes too. I leave the (float) casts on System.Math.Cos and Sin alone, because those return double and the casts really narrow the value.

This is a cleanup only. I am not adding a null check after GetComponentInParent or changing the probability comparison. Other files probably get the same kind of edit and should each be checked for casts that are actually needed. Existing tests should pass unchanged. A useful test is that GetHilbertIndex and the ordering stay identical when given the same seed.